The XML import runs on a BackgroundWorker, but the worker reports the import as finished while the file read is still in progress. Errors raised after that point are never seen by the worker. The worker's completion should mean the read has actually finished, and any read failure should reach the import's own error handling.

Right now `Import` is `async void` and is called from the worker's DoWork. At the first `await` on `importService.ReadFile`, control returns to DoWork, so DoWork ends and the BackgroundWorker raises completion while the read keeps going. The existing doc comment already says this. Because the method is `async void`, an exception thrown after the await has no Task to land on. The local catch block would probably still run, since it sits inside the same async method. But anything it reports would arrive after the worker had already said it was done, and anything escaping it would not reach the worker. The worker's completed/error path never sees it.

I can't make DoWork itself async, so I'll make `Import` synchronous and block on `ReadFile` with `GetAwaiter().GetResult()` rather than `.Wait()`. That way the original exception comes through unwrapped, not as an AggregateException, and the existing catch sees the same exception types as before.

Blocking is acceptable on a worker thread. I still need to check whether `ReadFile` marshals continuations to a captured context that could deadlock. Worker threads normally have none. The progress reports via `ReportProgress` stay the same.

A test should show that completion fires only after `ReadFile` finishes, and that a fault in `ReadFile` reaches the catch block before the worker reports completion.